The test ExecuteEventStartsItsProgram is fragile. It depends on a separate chmod step to make its temporary script executable, and it has its own wait loop. It may also check the result before the launch has fully completed. It should run the script reliably and wait the same way the other form tests do.

Today the test writes a shebang script, runs chmod +x on it and waits for that to exit. It then raises an Execute alarm whose program is the script itself, with the output file as its argument. After that it spins its own loop, calling Pump(100) until the output file exists or ten seconds pass. This relies on chmod being present and on the shebang being honoured. It also polls in 100 ms slices with hand-rolled timing. The shared FormDriver now offers PumpUntil with a condition and a timeout, so the local loop can go. I'll make /bin/sh the program and pass the script path followed by the output path as parameters. That way no executable bit or shebang is needed.

One edge case matters. The output file can appear while the launch is still finishing on the message loop, and the AlarmingId reset probably happens then. So after the file shows up I pump a further 500 ms before asserting that the text is "executed" and that AlarmingId is back to -1. The test should pin down both the program's effect and the cleared alarm state.